Reading NumberOfLines right after creating a LocalTextFileInfo can return a wrong, too-low count, because the line count is still being taken in the background. Callers should always get the finished count, even if they ask for it immediately.

The constructor starts GetLineQtyOfFile with Task.Run and throws the task away. The NumberOfLines getter only takes _CountLock before returning _NumberOfLines, and the comment says that lock holds callers back while the count runs. That works only if the background thread already holds the lock. If the caller reaches the getter first, which is likely right after construction, it gets the lock at once and returns whatever _NumberOfLines holds at that moment. So the lock protects access to the field but does not order the read after the count.

I'll keep the task in a field and have the getter wait on it before taking the lock. The lock stays for visibility of the field. I'm checking for null because the constructor may return before it starts the task. That part of the constructor still needs a look.

Two things to keep in mind. A fault in GetLineQtyOfFile will now come out of the getter as an AggregateException. A caller on the UI thread will block until the count finishes, which can take seconds on a large file. I'll update the comment so it names the task instead of the lock.

A test should build the object on a large file, read NumberOfLines straight away, and expect the full count.